Several countries in the embedded country time-zone table have wrong or missing data. Angola has no time zone and a latitude-like zone, Libya sits west of Greenwich, Mongolia and the Philippines carry a bogus 0.48 offset, and Portugal is blank. These should hold their correct standard offsets and meridians, because downstream time and longitude calculations depend on this table.

The table is a JSON string literal inside a class under torsaTro.Gen_Classes. Each entry holds a Country, a TimeZone given as a decimal-hour string, and a Zone given as a meridian string such as "15.00E". A handful of entries are corrupt. ANGOLA has a null TimeZone and a Zone of "42.58N", which looks like a latitude, not a meridian. LIBYA says -1.0 / 15.00W. MONGOLIA and PHILIPPINES both say 0.48 / 12.00E, which looks like a misplaced decimal. PORTUGAL has empty strings. Any consumer that parses TimeZone as a number, or reads Zone as an E/W meridian, probably fails or gives wrong results for these countries. I want to check how the parser handles null and "".

I'll fix the data in place rather than add special cases in code. The correct values are Angola 1.0 / 15.00E, Libya 2.0 / 30.00E, Mongolia and the Philippines 8.0 / 120.00E, and Portugal "-0.0" / "00.00W". That last one follows the existing "-" offset plus W convention for the western hemisphere, though the parser must treat -0.0 as zero. Each Zone equals 15 degrees times the offset, which keeps the pair consistent. A test should load the table and check that every entry has a parseable TimeZone and a Zone matching 15 times the offset, with the right hemisphere letter. It should also pin these five countries.